The enums used to build criteria and identify the Sage application have mixed, inconsistent member names. Accounting appears as both Compta and Comptable, and logical AND appears as both Et and And. Callers should use one clear name for each value, TypeApplicationSage.Comptabilite and LogicalOperator.And. The code should say the same thing everywhere without changing behaviour.

In this user-name reader, the TypeApplicationSage property returns TypeApplicationSage.Compta. The lookup by guid builds a CriteriaLogical with LogicalOperator.Et, combining a Guid equality with "Prot_disabled" equal to 0. Elsewhere the same concepts go by other names. EcritureManager passes TypeApplicationSage.Comptable, and the commercial reader uses Gescom. EcritureManager already combines criteria with LogicalOperator.And. I want one name per value, so I switch this file to Comptabilite and And. I do not add aliases, because two names for one value is exactly the ambiguity I am removing. The commercial reader, EcritureManager and its comparison operators need the same treatment. I leave ComparisonOperator.Égal and the "Prot_disabled" column string as they are in this file. Whether Égal gets renamed later still needs a look.

The renames must not change any behaviour. The filter must still require both the matching guid and Prot_disabled = 0, and return the first match or null. A test should pin that the reader reports the accounting application. It should also check that the guid lookup skips disabled users and still finds active ones. Beyond that, the whole solution compiling after the rename is the main check that no caller still uses the old names.